SetView in the interop wrappers declares every parameter as out, just like GetView. Callers therefore cannot pass a centre, axes and zoom into the view. They only get values back. SetView should take the caller's values in so a view can actually be set.

In this class, SetView is an InternalCall extern with DispId 41. All ten parameters are out doubles: the centre, the x axis i/j/k, the y axis i/j/k and the zoom. That is the same shape as GetView. With out, the marshaller treats each argument as server-written, so whatever the caller puts in never reaches the control. That defeats the point of a setter. The fix is to make all ten parameters ref.

I am choosing ref over in-only parameters. The interface comment warns that changing to In would alter the dispatch signature. Ref keeps by-reference passing of doubles and still carries the value in.

The change has to be made the same way in three places: the interface declaration, this class's extern, and the AxHost wrapper's SetView and its forwarding call. The doc comments that describe out-only behaviour should be updated too. Existing callers that pass out arguments will no longer compile, and they probably need a look.

A test should set a known centre, axes and zoom. It should then read them back through GetView and check that they match.